While the magnet power supply ramps to a new setpoint, the pane should show the measured output current, not the setpoint, and should reach the final value and "Ok" only once the ramp is done. The ramp test needs to check this reliably.

The test connects mps, sets RampRateParameter to 20 and SetpointParameter to 4, calls StartRampCommand, and then checks that the setpoint is not shown as if it were the measured current. After that it waits up to 8000 ms for pane.Value == "4A" with Status "Ok" and compares the feed output. With a rate of 20 the ramp probably ends almost at once, so the early check cannot tell "shows the setpoint" apart from "already reached the setpoint". Either way the test passes, and it proves nothing about the value shown during the ramp.

I am lowering the rate to 2 so the ramp takes visible time. From 0 to 4 it should still finish well inside the 8000 ms wait, assuming the rate is per second, which I still need to check against the device model. The expected feed line must change to "CurrentRampRate = 2". CurrentAmplitude = 4 and CurrentRampRateLimit = 50 stay as they are, and 2 is under that limit. The other files still need a look to confirm that the simulated supply really moves its current over time at the given rate, rather than jumping straight to the setpoint. If it jumps, the slower rate does not help the test.